Logging silently writes nothing on a fresh install, because the log folder under the common application data directory ("Norvira DATA/Listware for ArcGis") may not exist yet. Entries are dropped until someone creates it by hand. Logging should work out of the box and still never throw.

Today the static constructor of Logging only builds filePath from CommonApplicationData, "Norvira DATA/Listware for ArcGis" and logName. WriteLine opens the file with File.AppendText inside a try, and the comment admits that a missing folder just drops the entry. AppendText creates the file but not its directory. So on a machine where nothing has made that folder, every log call fails quietly and we lose exactly the diagnostics we need.

I'll call Directory.CreateDirectory on the folder of filePath once, in the static constructor. That avoids an existence check before each append. CreateDirectory does nothing if the folder already exists and builds any missing parents. A static constructor that throws would make the whole type unusable, so I'll wrap the call in a try/catch that swallows the error, for example when access is denied. That keeps the rule that logging never throws, and entries are dropped as before. WriteLine's comment should then mention only locked files. A test should start with the folder absent, log one entry, and check that the folder and file now exist.